In the board list, hovering a row shows only the full device id. The MAC address sits in its own column, which is easy to miss or may be cut off. Once a board has answered, the row tooltip should also include its MAC.

Today `BoardEntry` exposes `ShortId`, which cuts the id to eight characters plus an ellipsis. Its doc comment says the full id lives in the tooltip, and that tooltip is probably bound straight to `DeviceId`. `MacText` comes from `Info?.Mac`, so it stays empty until a `BoardInfo` arrives. I'll add a computed `BoardHelpText` property. When `Info` is null it returns just `DeviceId`. Otherwise it returns the id followed by "MAC" and `MacText`. Building the string in the view model keeps the XAML simple and avoids a multi-binding or converter.

Because the value depends on `Info`, I also have to add `BoardHelpText` to the `NotifyPropertyChangedFor` list on `_info`. Without that, the tooltip won't refresh when info arrives or is cleared. One edge case: if `Info` exists but `Mac` is null, the tooltip ends with a bare "MAC". I accept that for now. The row's tooltip binding, which lives elsewhere, still needs to be pointed at `BoardHelpText`. A test should check that the text is just the id without info, includes the MAC once info is set, and that setting `Info` raises PropertyChanged for `BoardHelpText`.